The migration doc comments point at internal planning material that outside readers cannot follow or check. They cite ADR documents, issue numbers and working-rules sections. The comments should still explain what each migration does and why, but without those internal references.

The summary on AddScepProvisionedObjectCleanup sends readers to "ADR-teldabex-ad-identity-auth.md section 10.7" for the design. It also calls the partial index "sanctioned per working-rules section 4.2". The sibling migrations do the same kind of thing: the AD-group gate cites "issue #238 phase 5", the outage-tolerance columns cite "issue #226", and the SCEP provisioning migration cites "ADR-0035". A reader of the code gets nothing from these, and they will rot as the documents move or get renumbered. I'm deleting only the citations rather than rewriting the comments, because the remaining text already carries the useful content: why the change is additive, the defaults, how existing rows back-fill, and why the partial index exists. For this file I keep "Postgres partial index" so the intent stays clear.

These are comment-only edits, so schema and migration behaviour stay the same and there is nothing to test. I should probably grep the rest of the project for other ADR, issue-number or working-rules references that still need the same cleanup.